The traffic simulation code in TileGenerator uses local variable names that give no hint of what they hold. One is `xxx`, which holds the distance between two cars in the collision check. Another is `prew`, which holds the index of the randomly chosen next road branch. Anyone reading or changing the vehicle logic has to work out what these values are from context. I want them to have descriptive names so the code can be maintained more easily, with behaviour left exactly as it is.

In the distance-measurement loop, `xxx` stores `Vector3.Distance` between `Cars[i]` and `Cars[j]`. It is then compared against 20.0f to decide whether to run the finer front-distance checks. In the checkpoint-picking block, `prew` starts at 0. When `WorldRoadManager.NextPointCount[PosIndex[i]]` is 2 or more, it gets a random value from `UnityEngine.Random.Range`. It is then added to `PosIndex[i]*4` to index `NextPointIndex`. So it is really the selected branch out of a node. `prew` even reads like "previous", which is misleading, because `prevtarget` right below it really is about previous targets.

I'll rename them to `carDistance` and `branch`. These are purely local renames, so every use sits inside the same blocks. I have to catch both the declaration and each use: the assignment and the `< 20.0f` comparison for the distance, and the initialiser, the random assignment and the array index for the branch. Otherwise the file won't compile. I'm leaving the surrounding structure alone on purpose. I could fold the declaration and initialisation into one line or move `carDistance` into the inner loop, but keeping each edit a one-for-one name swap keeps it trivially reviewable. The same kind of cleanup is going into other scripts at the same time, such as `TouchControl` and `WorldConstructor`, so the style stays consistent. There's no behavioural change to pin down with a new test. A compile plus a quick play-through should still show cars slowing near each other and taking random branches at junctions.